The wizard's controls and pages have names that don't match what they do. The table-selection page is called "SourcePage", the target page "TargetPage", and the server text box "targetNameTextBox". Tests and future edits are hard to follow. Every control and page name should describe its actual role. The tests that look them up by name should use the same names.

The wizard in Form1 adds its pages in the order connection, then "SourcePage", then "TargetPage", then "ProgressPage". The tests show what each page really does. "SourcePage" is where tables are chosen, "TargetPage" is where the output kind is picked, and "ProgressPage" is the done page. Many controls are mislabelled the same way. For example, "engineInnoRadio" selects SQL Server and "portTextBox" holds the user name. I am renaming the pages to tablesPage, targetPage and donePage, and renaming the controls to match their roles. The tests reach controls through reflection by string name, so every lookup has to follow the new names, or the tests fail at run time rather than at compile time.

In this test file, the two places that check the shown page after loading tables, or after the no-table-selected dialog, now expect "tablesPage". I am keeping the assertions otherwise the same, so they still check that the wizard stays on the table page. Any other string lookups in the files not covered here probably still need a look.